The pay tab misbehaves in three ways. After a Tokheim station is chosen, every later station still asks for a PIN. When a transaction start fails, whether the service refuses it or an unexpected error occurs, the PIN and mileage fields stay locked. A stored default card that no longer exists loads data with an empty card instead of showing the card list. All three should recover cleanly.

In the fuel branch of station selection, NeedPin is only ever set to true, for Tokheim terminals, and nothing resets it, so it sticks. Assigning it directly from whether terminalType equals TerminalType.Tokheim covers both directions. A separate reset elsewhere would be easy to miss. In the start-transaction flow, the default case of the result switch shows TransactionFailed but never clears IsCommunicating. The catch block even sets it to true, which looks like a typo. Both need IsCommunicating = false so the user can correct the PIN or mileage and try again. A test should feed a non-numeric PIN and a service-specific refusal, then check the toast and that IsCommunicating ends false.

For the default card, GetData currently runs after the inner block even when the default has been dropped, leaving SelectedCard as the empty Card from PayTapped. I will move GetData inside the branch that actually loads the card. The else then becomes a check on DefaultTNDpayCard == 0, so the card list shows both when there never was a default and when one was just dropped. That probably relies on the inner code zeroing the setting when the card is missing; I still need to confirm that. Tests: a stale default such as 4242 must end with NoDefaultCard and a filled list, and selecting a Tokheim station and then a non-Tokheim one must flip NeedPin back to false.